The web service's patient lookup, ConsultarInformacionPaciente, has no integration test. For a member's identification and gym it should return that member's data: identification, first names, first surname and mobile. The result must also still serialize the way the SOAP answer writes it, because the external caller only ever sees that XML.

The integration tests already cover entries and other calls on WSComunicaNetVigente, but nothing checks that ConsultarInformacionPaciente returns the right member or that its DataTable reaches the caller intact. I want a test that creates a member through the existing Cliente() helper. From the expected values, that member is probably stored as "Ana" "Prueba" with mobile 3000000000. The test then looks the member up for gym 1. Reading cli_identifi, cli_nombres, cli_primer_apellido and cli_celular by column name from the first row pins the column names the caller depends on, not just the values.

Checking the rows alone is not enough. A DataTable can look fine in memory and still fail when the web service writes it as XML, for example if it has no table name. Instead of hosting the service and calling it over SOAP, I serialize the returned table with XmlSerializer, which is how the SOAP answer is written, and check that a cli_nombres element holding "Ana" appears. If the service currently returns an unnamed table, this will probably expose it, and the service method then needs a look too. The test needs System.IO, System.Linq and System.Xml.Serialization.